The completion check in cat_endless_array's per-frame update uses two flags whose names do not say what they track: `spawnokok` and `misyoungi`. Readers have to work out from the loops that one means "a spawner is still alive" and the other "an enemy is still alive". Rename them so the payout condition can be read at a glance, with no change in behaviour.

Each frame, the update lowers `mokuhyou` by `Time.deltaTime` and clamps it to at least 0.01. It then loops over `spawnerlist` and sets a flag if any entry is non-null. If `enemylist` has entries and that flag is false, a second loop sets another flag when any enemy is non-null. When that second flag is false, `haraidashi()` runs. The logic is sound, but `spawnokok` reads like "spawning is OK" when it really means "a spawner is still present". `misyoungi` gives no hint that it means "an enemy is still present". That mismatch makes the condition easy to misread as inverted.

I'm renaming both to follow the same "remaining" pattern: `spawner_nokori` and `teki_nokori`. Every comparison and its polarity stay exactly as they are. I'm not restructuring the loops or flipping the flags to positive "all gone" booleans. That would change each `==false` check and add risk for no behavioural gain. Both flags are method-local, so nothing elsewhere needs updating. No new test is needed: payout should still fire exactly once both lists are cleared and `enemylist` is non-empty.